Stopping the distance-refresh loop on the mobile view models is slow: after stop is requested, the loop can keep waiting for up to the full 10 s update interval before it exits. Stopping should end the wait right away, so that leaving a page is not held up.

DynamicUpdate loops while stopDynamicUpdate has no cancellation requested. Each cycle awaits PageContract.ReadDistance, posts UpdateUI to the main thread, then awaits Task.Delay(UpdateInterval) with no token. So cancellation is only seen at the top of the loop, and a stop that arrives during the delay waits out the rest of the interval. The Xamarin view model has the same loop and awaits dynamicUpdateTask when stopping, so it blocks for that long too. The fix is to pass stopDynamicUpdate.Token to the delay in both places and update both comments. I am not adding token support to ReadDistance, so a read already in progress still finishes.

A cancelled delay throws TaskCanceledException instead of returning normally. On the Xamarin side, the await of dynamicUpdateTask sits inside a try with a catch. The MAUI side probably needs a look to see where that task's fault is observed. A test should cancel during the delay and check that the task ends promptly, with no extra UpdateUI call.